The encrypt/decrypt manager and several neighbouring files no longer build. They import `EnumsKeyManagement`, `Contracts.Enums` and similar names as if they were namespaces, and some references are ambiguous or point at members that do not resolve. The solution needs to compile again, so that ciphering and association work can be built and exercised, without changing behaviour beyond what the fix requires.

The file imports `DALRETEC.Atomic.Ciphering.Model.EnumsKeyManagement` with a plain using directive. The compiler treats it as a namespace, but it is probably a static container class holding nested enums such as `Security_Suite_Id`, `SecurityType` and `CompressionUse`, so those names do not resolve. Importing it with `using static` exposes the nested types directly, and other files need the same treatment for `Contracts.Enums`, `Contracts.ServiceEnums` and `Common.Consts`. Once those members come into scope, `Key` may clash with another type of the same name, so I pin it to `DALRETEC.Atomic.Ciphering.Model.Keys.Key` with an alias instead of fully qualifying it at every use.

The default `Security_Suite_Id.Gcm128` also fails to resolve against the enum as it is now defined, so I point the default at `Security_Suite_Id.Zero`, which probably is the member standing for suite 0. I still need to check that this numeric value matches what callers that omit the argument expect, and to look at each caller to see whether it should pass the suite explicitly. A test should build the solution and then encrypt an APDU with the default parameters, checking that the security suite in the output is the intended one. Stale usings that point at namespaces that no longer exist are dropped elsewhere as well.